The save-button handler compares pVal.FormMode against the bare numbers 2 and 3, so a reader has to know SAP Business One's mode numbering to tell which branch is update and which is add. The comparisons should say which form mode they mean, with behaviour left as it is.

When item "1" is pressed, the handler checks pVal.FormMode == 2 and pVal.FormMode == 3. In SAP Business One, 2 is update mode and 3 is add mode. The update branch runs CALLAZA_m_Test() and sets callaza_i_sPriznak to "U", and the add branch runs the same test. The numbers are correct but opaque. The sibling form CALLAZA_FDHLZ relied on a comment to explain them, and that comment is being dropped there in favour of the enum.

I'll compare against (int)SAPbouiCOM.BoFormMode.fm_UPDATE_MODE and fm_ADD_MODE. This keeps the int comparison, so the branches stay exactly as they are. Comparing enum to enum would also work but would change the style of the existing check for no gain. OK mode still falls through both branches untouched. A test should confirm that add and update clicks reach the same paths as before.